Minimizing the bridge window to the tray and restoring it under Mono goes wrong. Mono recreates the window when ShowInTaskbar changes. This raises Load a second time, which starts the bridge host again and logs errors. It also restores the pricer message box at the wrong height, so it covers the buttons below it. The test never checked this path for real, because it only set WindowState and Xvfb runs no window manager. The minimize/restore cycle should leave the form laid out correctly, with no errors in the log, and the test should exercise it the way a real window manager would.

Today MinimizeThenClickTray sets form.WindowState to Minimized and calls notifyIcon_Click. Under Xvfb nothing ever hides the window, so the resize handler that sets ShowInTaskbar = false probably never runs the way it does for a user, and the window recreation that follows never happens. That is why the recreation bugs stay hidden. I want the test to go through the same path a window manager uses. It sets _NET_WM_STATE_HIDDEN on the frame around the client window through GuiDialogs.WindowManager.SetMinimized, waits until ShowInTaskbar turns false, clears the state again, and only then clicks the tray.

The result string gains one more item: whether tbxPricerMessage's Bottom is above btnFormerMessage's Top. That catches the height regression. The product fixes go elsewhere. UTS_Bridge_Load unsubscribes itself, and the minimize branch reassigns tbxPricerMessage.Height before changing ShowInTaskbar. The bridge test should then expect "False True Normal True", check that textBoxPricerType still reads "Direct code injection", and assert the log file contains no ERROR.